The helper that colours entities is called in many places, from the 3d polyline and point elevation code to the grid-line and split-polyline code, under a name that suggests it sets the entity's normal. Every call passes a colour number read from the resource constants, so readers easily believe geometry orientation is being changed when it is not. I want every call site to read as what it actually does. The same applies to the layer helper, whose method name suggests centring rather than assigning a layer. Drawing output must stay exactly as it is.

Right now, after building each new entity (the Polyline3d from the intersections, the elevated DBPoint, the repositioned text and block reference), this code calls EntityColorIndexSetter.SetNormal with an Int32 read from ResourceConstants. The class name says colour index, and the value is a plain integer, so the call is probably assigning a colour index. The method name is the only thing claiming otherwise. The misleading name has already spread: a comment in another file says the normal is set after the entity joins the transaction so that every result lies in the same plane orientation. That comment follows the name, not the behaviour, and I will check it and rewrite it. EntityLayerSetter.SetCenter, used with Layers.GridLinesLayer, has the same problem.

I am renaming the method itself to SetColorIndex, and SetCenter to SetLayer, and updating every call site. I could add a correctly named wrapper and leave the old name in place, but then two names would exist for one operation and new code could keep picking the wrong one. A straight rename also means the compiler flags any caller I miss. The helper definitions need to change along with the call sites here and in the other files that use them: the split-polyline code, the line and arc construction code, the geometry export code and the grid label code. I will search the whole project for any remaining references.

Behaviour must not move. The arguments stay the same resource reads, and the order of each call relative to AppendEntity and AddToTransaction stays as it is. In this file the colour is applied before appending, while some of the export code applies it after the transaction add, and I keep both patterns as they are. A useful test creates a DBPoint or Line, passes it through the renamed setter with a known index, and asserts that the entity's colour index equals that value and that its normal is unchanged. The build itself confirms that no caller still uses the old names.